Several local variable names in the map class say the wrong thing. The flag from the win-condition check is named as if any one win condition were enough, although the check requires all of them. The hazard spawn loop calls its new entity an ambient entity. The formation-offset code for aerial vehicles uses the vague names pos and pos2. These names mislead readers. Rename them so each describes what it holds, with no change in behaviour.

In the map update, the result of SatisfiesAllConditions(Proto.WinConditions) goes into anyWinConditionsSatisfied, right next to anyLossConditionsSatisfied, which does come from SatisfiesAnyCondition. The comment above them says an empty win list counts as satisfied, which fits "all" semantics. The "any" name makes the win and loss checks look symmetric when they are not. Renaming it to allWinConditionsSatisfied matches the function it comes from. I need to rename both the declaration and its use in the else-if branch. The loss-first ordering stays exactly as it is.

The same kind of drift shows up in two other places. The hazard top-up loop spawns Proto.HazardProto and adds the result to mSpawnedHazards, yet calls the local ambientEntity. I'll call it hazard. In the formation code for "VehicleAerialStandard", pos is a normalized point from insideUnitCircle, so in practice a unit direction, and pos2 is that direction lifted into a Vector3 with z at 0 before it is scaled by 0.7f. The names circlePos and offsetDirection say what each step holds.

I am only renaming locals and leaving the logic alone. The loop bound stays Proto.NumHazards - mSpawnedHazards.Count, even though the count grows as the loop runs. Mixing a behaviour change into a rename would make both harder to review. Every rename is local to its method, so no other files should be affected. The existing behaviour stays the same, so any current tests on win/loss state and formation offsets should pass as they are. No new test is needed beyond checking that it compiles.